Several MainForm tests are unreliable because they drive a form that is never shown. Selecting a boss in the list for the poll-vote test may not register, the combo-solve test runs without the settings having been loaded as they would be at startup, and the stop-combo test's timed click on the stop button may never reach its handler. These tests should exercise the real logic deterministically.

The tests build MainForm without displaying it, so WinForms behaves differently from the running app. In the poll-vote test, setting Selected on a ListViewItem while listView1 has no handle probably does not carry into SelectedItems when voteFlush_Click reads it, so no boss option gets the tokens. I'll fetch listView1 into a local and touch its Handle before selecting item id "2", the same trick the other test file uses with form.Handle. For the stop-combo test, Button.PerformClick does nothing unless the button can be selected, which it likely can't on a hidden form, so the combo run would never be stopped. Rather than trying to make the form visible, I'll have the timer tick invoke btnStopCombo_Click through reflection, just as Press already does for other handlers.

The solve test depends on settings being saved, and saving is probably gated on the settings having been loaded first, as OnLoad does. I'll call Press("btLoad_Click") before ComboOn, with a comment explaining why. The tests should pin down that the selected boss receives every flush token, that the solve replays known hits after a miss, and that the stop handler actually ends execution.